The "Configuración estación" window (frmConfigurarConexion) is now driven by automated tests. These open it through the user login, pick SUCURSAL DOS, flip its visibility and save the scale settings. Several queries in this form pass the main connection string as `ModulePrincipal.CadenaConex()` with empty parentheses, while other calls in the same form write `ModulePrincipal.CadenaConex`. The wanted outcome is that every main-database call in the form is written the same plain way, so the form builds and runs under the test setup as it does for users.

Picking a branch in cmbConexiones first calls ConfiguracionEmpresasBD. It then reads the matching row from sucursales on the main connection. Depending on NeVisible, it renames invoice types in SAFACT on the branch connection, C and D to X and Y or back. It writes NeVisible back to sucursales and swaps the picture between ZorroDown.png and Zorro.png. Further down, saving the scale settings looks up DS_Balanza_Conf by hostname and then runs either an UPDATE or an INSERT. All the main-database calls go to ModulePrincipal.CadenaConex. Some of them write it with empty parentheses and some without, including the SELECT on DS_Balanza_Conf just above the UPDATE/INSERT pair.

The empty parentheses are the odd part. I still need to check how CadenaConex is declared in ModulePrincipal. If it is a parameterless property or function, both spellings mean the same thing to the usual compiler. If it is a field or a String-typed member, `CadenaConex()` probably reads as an index or invocation on the value. A stricter or different VB compiler may reject that or treat it differently. The new tests run on Mono, since they deal with libgdiplus and MONO_IOMAP. So the form has to compile and behave the same there. The spelling without parentheses is the one the form already uses elsewhere, and it works in both readings.

The smallest fix is to drop the parentheses at each call to CadenaConex in this form. That covers the SELECT and both NeVisible UPDATEs in the branch handler, and the DS_Balanza_Conf UPDATE and INSERT. I am not turning CadenaConex into something else in ModulePrincipal. Other forms use it too, and a declaration change would spread well beyond this window. I am also leaving CadenaConexSucursal alone, because its calls already have no parentheses. The SQL text, the quoting with Replace on text boxes, and the order of the database work and the image loading all stay as they are. The point is that the behaviour under test is the behaviour users already have.

There are edge cases to keep in mind, even though this work does not alter them. The image is loaded from CurrentDirectory plus a backslash. A missing file therefore raises an error only after the SAFACT and sucursales changes are already done. On Linux this is why the tests link `<dir>\Zorro.png` and `<dir>\ZorroDown.png` into place before opening the form. The scale save reads NonQuery's result as an error flag, so False means success. A test has to read mOk that way and not assume True means saved. Selecting a branch whose seq returns no row skips everything, which is harmless.

Elsewhere, frmConfigurarConexionesDet gets a related fix so that sivanova is always written as "0" or "1". Its CargarGrid reads that column as a Boolean, and an empty BDUSD would break the branch list that feeds this window. Any other `CadenaConex()` spellings in the project still need a grep, because the tests will hit them the same way.

A test should open the window through frmLoginPermiso with user 001 and choose seq 2 via SelectionChangeCommitted. It should then assert three things. NeVisible on that sucursales row flips. SAFACT TipoFac moves from C/D to X/Y, or back, on the branch connection. PictureBox1 ends up holding an image. Saving the scale twice for one hostname should leave a single DS_Balanza_Conf row carrying the second values. That proves the INSERT path and then the UPDATE path both reach the main database.